When a conversion fails, the error dialog does not name the file that failed: it prints an array object's type name instead of a file name. Also, when the user declines to overwrite an existing output file, the conversion returns without releasing its open reader and writer, which leaves the files locked. Both should be fixed.

In two of the catch blocks, the error message formats `writefileNameArray` into the `{0}` slot. Passing an array to string.Format only prints its type name, so the user never learns which file caused the error. The method already has `filename` in scope. That is the file being processed, so I'll use it in both catch blocks. Building a joined list of the array's contents would be the other choice, but it would name output files rather than the input that actually hit the exception. It could also be empty at that point.

Separately, when the duplicate-name prompt returns `DialogResult.No`, the code returns false while `writer` and `reader` are still open. That probably keeps handles on the source and output files until the garbage collector runs, so a retry or overwrite from outside the program fails. I'll close both before returning. Wrapping them in using blocks would be cleaner, but that reshapes much more of the method than this small fix needs. To test, force an exception and check that the dialog shows the input filename. Then decline an overwrite and check that both files can be opened or deleted right away.